The diagnostic report builder fails to compile. It reads FrequencyShortListSupported straight off device.Support, and it reads SysLogIpAddress straight off globalData, but neither member exists on the type the code sees there. The diagnostic dump for mobility CPE units and for multipoint units with syslog support has to build again and print the same lines as before.

Today the diagnostic code checks device.Support.FrequencyShortListSupported before it writes the high-resolution frequency list. Support's declared type probably no longer carries that flag, because it sits on ISupportCpe. In the same way, globalData is probably declared as a wider type that lacks SysLogIpAddress, which lives on IGlobalData. Elsewhere the code already casts device.Support to ISupportMp, so the pattern fits. For the frequency check I use an `as ISupportCpe` with a null-conditional and compare to true, not a hard cast. That check comes first in the condition, so it runs for every device before the mobility test, and a Support that is not CPE-type should just skip the branch rather than throw.

The syslog line already sits inside an ISupportMp SysLogSupported check. There a direct cast to IGlobalData matches the existing style, though I still need to confirm that globalData always implements it there. A test should cover two cases. A fast-mobility CPE with the short list supported still gets its frequency lines. A device whose Support is not ISupportCpe skips them without an exception.